The logging classes in the RemoteCAN project build every path with Windows backslashes. On the non-Windows target we are moving to, a backslash is not a path separator. As a result the raw data, debug, event, runtime info and error logs are not written into their intended subfolders under the application root, and size-based rotation creates oddly named files. Logging must produce real directories and files on the new platform, with the same folder names and rotated-file naming as before, because log exports and field diagnostics depend on them.

Right now every logger builds its paths with string.Format and a literal backslash. The base DataLogger joins the log directory and file name as "{0}\\{1}". The rotation code does the same for the renamed file, "{0}\\{1}_{2}.txt", and for the collision variant with a counter. RawDataLogger, DebugLogger, EventLogger, RuntimeInfoLogger and ErrorLogger each join AppSetting.AppRootFolder with their folder name ("RawDataLog", "DebugLog", "EventLog", "RuntimeInfoLog", "ErrorLog") the same way. On a POSIX file system the backslash is just an ordinary character in a name. So "root\RawDataLog" is one odd-looking entry rather than a subfolder, and rotation lands beside it instead of inside it.

The cause is the hard-coded separator, not the logic. So I am replacing each backslash with a forward slash and leaving the rest alone. The rest of the port uses forward slashes too. AppRootFolder becomes "/Storage Card/RemoteCAN/", the form's export and compile paths switch to forward slashes, and the UI layers move from CodeBase to Location. The obvious alternative is Path.Combine, which the export code in the form already uses for its RawDataLog source folder. I am keeping string.Format with "/" anyway. It is a smaller change and keeps the rotated-name formatting readable. .NET on Windows also accepts forward slashes, so the loggers are not tied to one platform either way.

There are a few edge cases. AppRootFolder now ends in a slash, so the logger directories come out as ".../RemoteCAN//RawDataLog". A doubled slash resolves fine on POSIX and on Windows, so I am not trimming it. However, anything that compares these strings literally against Path.Combine results would see a mismatch, and the export path in the form builds its source folder with Path.Combine. That should still point at the same directory. I also need to check where fileDirectory in the rotation block comes from. If it is derived from m_logFullPath through the Path helpers, it should now be a proper directory on POSIX. If it is built some other way, it may still carry stale separators. Rotation still triggers at logFileSize >= MAX_FILE_SIZE, and the File.Exists loop still appends renameCount starting at 1. One quirk stays as it is: m_logFileNameWOExt is only set when the file name contains a dot.

The using for Agilent.BlueJay.Equipment can go. This file probably no longer references anything from that namespace, and the assembly may not be part of the ported build. I should confirm that nothing else in the file still needs it before dropping it.

Alongside this, other code has to change as well. The RemoteCAN constructor now sets CommSetting.CommFolder and passes fuller arguments to CANQueue, CANBase and StartCANBus. The form launches the core executable by a forward-slash path and guards AddressList indexing. It also compiles from RuntimeInfoLog instead of PCRLog, which matches the folder this RuntimeInfoLogger writes to. Any other backslash-built paths in files I have not touched yet still need a look.

A test should set AppRootFolder to a temporary directory and fetch each logger instance. It should check that each log file appears inside its named subfolder and not as a sibling whose name contains a backslash. For rotation, it should write past MAX_FILE_SIZE and assert that the renamed file has the form name_timestamp.txt in the same directory. Forcing a name collision should produce the _1 suffix.